On the Machine ride, opening the full panel from the compact bar and closing it again changes the motor speeds. Dreher and gondola should keep the speeds the sliders were set to, not a capped version of them, because switching views must not alter a running ride.

The existing test sets the sliders and checks that dreherMotorController runs at 10, gondelMotorController at -5 and traverseMotorController at 0. Nothing yet covers what happens when the player switches GUIs. The handoff from compact bar to MachinePanelGUI and back probably copies the slider positions across as capped values rather than as they were set. Re-applying those values then changes a speed that was set correctly, and a negative one like the gondola's -5 is probably most at risk. The fix belongs in the code that syncs the two GUIs: pass the stored slider value across unchanged, not the capped one. Recomputing from the motors would be a second source of truth that could drift.

The test clicks panelGuiButton and then the panel's closeButton. It runs one second and asserts that dreher is still 10 and gondola still -5. After that it sets the traverse slider to 1 before the hub step. The Tornado crosses hand over in a similar way and are covered in their own test. Other rides' panels probably need a look for the same pattern.